Two UI tests, the one for widening the flow tree and the one for closing from the tray, each repeat the same hand-written code to run their body on its own thread under a time limit. A hang should still fail the test within that limit. The timeout logic should live in one shared place instead of being copied into each test.

Right now the widening test builds a System.Threading.Thread around its body, starts it, joins with 30000 ms, aborts it if the join times out, and asserts that it ended with "Widening the tree hung". The tray-close test does the same thing around Application.Run, with the message "Close from the tray hung". The only difference between the two copies is the body and the message. I'll move the start, join, abort sequence into a helper on Ui, next to Show and Click. It will take a ThreadStart, keep the 30000 ms limit, and return whether the thread ended.

Each test then wraps its lambda in Assert.True(Ui.Ends(...), message). Both keep their own messages, which is why the helper returns a bool and does not assert itself. Behaviour stays the same: a body that finishes passes, and a hang is aborted and fails. The tray test file no longer needs its System.Threading using. Its Assert.Empty(Application.OpenForms) still runs after the wrapped call. Whether Thread.Abort is supported on the target runtime, and whether the body needs STA apartment state, is unchanged from before, but it is probably worth a look.